Every device settings form that reads parameters back from a meter repeats the same logic to keep each reading inside its NumericUpDown's Minimum..Maximum before assigning it. That guard is needed because an out-of-range Value throws and ends the whole read. It appears once per field in every switch, and it is spelled in two different styles, Math.Min/Math.Max in some forms and nested ternaries in others. I want one shared way to do this clamping across all the forms. It should be short at each call site and behave the same as today. It would also give one place to fix or test if the rule ever changes.

In this form, each branch of the read loop's switch on i takes the parsed value len and assigns it to a NumericUpDown through Math.Min(control.Maximum, Math.Max(control.Minimum, len)). There are fifteen branches, from numLowVoltageValue1 through numCutPhaseValue. The only field that differs is the overload limit in case 6, which first divides len by 10000.0M to undo the ×10000 applied on write. Every branch names its control three times, so a copy-paste slip, such as clamping against one control's bounds and assigning to another, would compile quietly and be hard to spot. The other device forms have the same pattern. The BRADENOR form writes it as nested ternaries, dec < Minimum ? Minimum : dec > Maximum ? Maximum : dec. That is the same rule in a different shape.

The clamp exists for a real reason. As the ZENRATIX comment explains, assigning a value outside the range throws ArgumentOutOfRangeException and aborts the read. So it cannot simply be dropped. It should be written once. I will give it a helper that takes the control and the candidate decimal and returns the value limited to that control's Minimum and Maximum. Each call site then names its control once. Min/Max composition and the ternary form give the same result for any decimal when Minimum ≤ Maximum, and NumericUpDown keeps those bounds ordered. So folding both styles into one helper does not change behaviour.

I am considering whether the helper should assign Value itself rather than return the clamped number. I prefer returning. The assignment stays visible in each branch, where it is easy to read, and the helper remains a pure function that is trivial to test without an event-raising setter in the way. An extension method on NumericUpDown was another option. But the call sites are written as a plain call with the control as the first argument, and the helper will be used from several namespaces. So it needs to live somewhere all these forms can reach, such as a shared base form, a common static class brought in with a static using, or a copy per form. I still need to look at how these forms are structured to pick the least awkward home.

The scaling for the overload limit stays at the call site: ClampToRange receives len / 10000.0M, and in BRADENOR it receives the already-divided overLoad local. The helper should know nothing about units. The existing comments about the 690000-to-69 example remain correct and stay beside the division. The type of len (and f, dec, ret in the sibling forms) is probably integral or already decimal, since Math.Max against a decimal Minimum compiles today. An implicit conversion to a decimal parameter will therefore still work. I should confirm that no caller passes a double, because that would need an explicit conversion.

The same replacement has to be made in every form that uses either spelling, including the CN8N503, BRADENOR and ZENRATIX forms and the others in the set. It has to cover every case in each switch, not just the first few. Once that is done, a search for "Math.Min(" paired with ".Maximum" and for the ternary on ".Minimum ?" should come up empty in the read handlers.

A test should fix the helper's contract. A value below Minimum returns Minimum, a value above Maximum returns Maximum, and a value inside the range, or exactly on either bound, comes back unchanged. It should also use a control with non-integer bounds and decimal places, so that the overload path is covered. For example, 690000 divided by 10000 yields 69 when 69 is within range, and it clamps to the control's range when it is not.